After the loot combine confirm, the newbie tutorial should advance when the current guide step targets "ConfirmButton". The check still reads the old guide configuration, while the guide manager now exposes its current step in another way. The tutorial needs to follow the player again.

Right now LootFrameWrapper checks NewbieGuideManager.newPlayerGuideConf and its step.componentName against "ConfirmButton" before calling NextStep. Other guide hooks in the project (LootListItem, GemInlayItem, LootFragmentItem) are moving to one shape. Each reads NewbieGuideManager.CurrentGuide and compares its mArrowDesc.instancename against a path. So this check should ask the same question through CurrentGuide. I am not adding a separate adapter for the old conf fields. One access pattern everywhere keeps the guide targets consistent.

I keep the null checks on both CurrentGuide and mArrowDesc. The sibling files dereference mArrowDesc without guarding it. Here a step with no arrow description should simply not advance. The string "ConfirmButton" stays exactly as it is. I still need to confirm that the guide data actually stores that bare name in instancename, not a full widget path. A test should open the combine flow during the guided step, confirm, and check that NextStep fires once. It should also check that nothing fires when no guide is active.